The Lursoft company search misbehaves in three ways. Logging in fails when the username or password contains characters that have a special meaning in a URL, such as "&", "+", "#" or spaces. Name and address searches send a malformed request: the user key and the UTF-8 flag are run together into one value, so the key is wrong and UTF-8 is never requested. Paging with Next or Previous after a failed fetch leaves the page counter out of step and then reads the first grid row anyway. Login and search should work with any credentials, and a failed page change should leave the form where it was.

The login address is built with string.Format, and txtUser.Text and txtPassword.Text are inserted as they are. Any character that means something in a query string corrupts the request. A "&" splits the value into another parameter, and a "+" is read as a space. The fix is to pass both values through System.Web.HttpUtility.UrlEncode before formatting. I leave userKey alone because it is an application value, not free text typed by a user. The project needs a reference to System.Web, so I have to confirm it is there or add it.

In the search URL builder, the Name and Address branches both end with "userkey={2}utf=1". The "&" before utf is missing, so the server sees a single userkey parameter with "utf=1" appended to it. That probably explains both the odd key handling and the encoding problems with Latvian characters. I add the "&" in all four variants: with and without the from offset, for Name and for Address. I don't restructure the builder. The duplication is ugly, but the job here is to fix the separator.

The Next and Previous handlers change this.page first, then call GetData with countFrom plus or minus 10. After that they read the VirtualID of row handle 0 and call GetFull. If the fetch fails, the page counter has already moved and the grid may be empty or stale, so reading the first row can throw or show the wrong company. I rely on GetData returning whether the fetch worked; that needs a check. On failure each handler reverts the page change, clears pressedNextPrev and returns before touching the grid. Resetting the flag matters because it is set to true before the call, and other code probably reads it. Leaving it set would keep the form in the middle of a navigation.

Tests should cover these cases. A password containing "&" or a space should come out percent-encoded in the login URL. Each of the four search URLs should contain "&utf=1" as its own parameter, separate from userkey. When GetData fails on Next or Previous, page and pressedNextPrev should go back to their earlier values and GetFull should not be called.